Integer clamping, min and max in the mod go through the float-only Mathf helpers, so integer results like the kill-streak XP bonus need an int cast on every call. Mathf should accept integers directly so this math stays integer-typed, reads cleanly, and behaves as before.

In the kill XP path, `killstreakBonus` is two clamped terms: 5 times the victim's `KillStreak` (or 0 when `agentPlayer` is null) and 5 times the killer's streak minus one, each clamped to 0..20. Today each term goes through the float `Mathf.Clamp`, and the `(int)` cast truncates it back. The result is always a whole number in range, so the cast only adds noise. The cleaner fix is an integer overload of `Clamp`, and of `Min` and `Max`, in Mathf. That beats keeping the casts or writing a local helper, and the same cleanup applies to the voting thresholds, quest progress and objective panel height. The overloads themselves still need a look to confirm they exist and are picked.

Since the arguments and the 0 and 20 bounds are all ints, overload resolution should select the int version. If `KillStreak` were a float, the call would stop compiling. That is a useful check, not a risk. Nothing else in this block changes: the `DealthDamageBy.Count < 2` solo multiplier and the `(int)((killstreakBonus + 20) * 1.5f)` XP cast stay as they are. A test should pin the bonus: 0 when `agentPlayer` is null and the killer's streak is 1, and 20 for each term at high streaks. The solo-kill XP should also still come out the same as before for the same streaks.